The keypad control has four show/hide properties for the 00, minus, comma and Enter keys, and each setter repeats the same bookkeeping by hand. This copy-paste invites drift: a fix to one key could easily miss the others. The shared show/hide logic should live in one place, with the reason for remembering hidden keys written down. Behaviour should stay exactly as it is.

Today each of Pokazywac00, PokazywacMinus, PokazywacPrzecinek and PokazywacEnter has its own setter. Each one adds the button to m_ukryte when hidden, removes it when shown, then sets the button's Visible. The getters do not read Visible. They check whether m_ukryte contains the button. That is deliberate: a control's Visible also depends on its parents, so it reads false whenever the keypad itself is hidden, for example at design time or before the form is shown. So the set of hidden keys is the real state, and Visible only mirrors it. None of this is written down, and the same statement appears four times.

I will move the add/remove plus Visible assignment into one private helper. It takes the BtnButton and the flag, and it carries a short comment explaining why hidden keys are remembered. Each setter then just passes its own button. The getters stay as they are, and so do the [DefaultValue(true)] attributes and the order of operations, so the designer sees the same thing. A test should pin down that each property round-trips false and true. It should also check that the getter reports the set value even while the keypad's parent is not visible, which is the case the remembered set exists for.